The weapon screen script is hard to read and maintain. It reuses single-letter locals like `i`, `j` and `p` for unrelated things: a boolean in one method, a slot count in another, a level delta in a third. Some helpers declare a zero value and then overwrite it on the next line. The misspelled `durabilit` and a redundant `?true:false` ternary add noise. I want these methods to read clearly, with locals named for what they hold. Every observable result must stay exactly the same: exchange-button visibility, gem slot setup, level-up, attack and durability values, and the saved gem count.

Right now the weapon methods lean on throwaway names. In the fragment display, `i` is a bool built from `weapon_Datas[SelectID].Value_int[0]>1?true:false` and then toggles the two `MaterialExchange` objects. In `WeaponData_Start`, `i` is the length of `weapon_Data.GameObjects`, used to size `SetGewelButton` and bound the loop. In `UI_WeaponUpdate`, `p` is the difference between `WeaponLevelSet(2, lv)` and the current `lv`, added back onto the saved level. In `SetGewelToggles_Set`, `j` counts active gem slots while `i` is the loop index. The same letters mean different things a few screens apart, so a reader has to re-derive each one.

The problem is naming, not logic, so I'm renaming in place and not restructuring. Each local gets a name that says what it holds: `canExchange`, `gewelCount` (matching the existing `SetGewel` spelling rather than introducing a second spelling), `lvToNext` and `setCount`. I'm dropping the ternary, because the comparison already yields a bool. In `WeaponAttackSet` and `WeaponDurabilitySet`, the dead `=0` initialisations collapse into the first real assignment, and `durabilit` becomes `durability`. I could go further and fold `UI_WeaponUpdate` into a direct assignment of `WeaponLevelSet(2, lv)`, or turn the formulas into expression bodies. But this pass is meant to stay low-risk and easy to review, so I'm keeping the statement shapes.

The edge cases are about exact equivalence. The exchange condition must remain strictly greater than one, not `>=1`. The comment above it says more than one fragment allows exchange, and the remaining count shown below subtracts one. In the durability formula, `4*lv*lv+1000` is integer arithmetic assigned into a float, both before and after. The `/=210` then happens in float and `Mathf.CeilToInt` rounds up, so the values are unchanged. The loop in `WeaponData_Start` still runs from 0 to below the slot count, and the early return on `SelectID==-1` stays in both methods that have it.

The locals are method-scoped, so nothing outside this class depends on their names, and no public signature changes. The same cleanup is worth doing in sibling UI scripts that use `temp` or misspelled locals, such as the card timer and the registration screen. I'll handle those alongside, but each file stands on its own.

A test should pin the behaviour rather than the names. `WeaponAttackSet(lv)` should equal `lv*lv+5` for a few levels. `WeaponDurabilitySet(lv)` should equal the ceiling of `(4*lv*lv+1000)/210`, checked at 0 and at a few other levels, though the division is never exact because `4*lv*lv+1000` is never a multiple of 3. The exchange toggle should show the first object only when the fragment count exceeds one, including the boundary at exactly one. `SetGewelToggles_Set` should store the number of active gem slots into `setGewel`.